User analytics with a custom date range miss data from the first day. The start of the range takes the current wall-clock time instead of the start of the chosen day, so anything earlier in that day is dropped, and results change with the time of the request. The range should begin at midnight on the selected start day.

In both user-analytics methods, the custom-range branch builds startDate from the year, month and day of dto.StartDate, but it takes the hour, minute and second from DateTime.Now. If someone asks for a range starting on a given day at 3pm, every event from 00:00 to 15:00 that day falls outside the window. endDate already runs to the last tick of the end day, so the range is lopsided. Before converting with _timeZoneHelper.ConvertToUtc, I will build startDate from the date alone so it lands at midnight in the user's timezone. The second method feeds startDate into _analyticsSharedRepo.GetPreviousPeriod, so the comparison period probably shifts as well, and I should check that it still lines up. After this, currentTime is probably unused in both branches.

A test should fix the clock at midday and pass a start date with a time part. It should assert that the UTC start equals local midnight of that day after conversion. It should also assert that an event early on the start day is counted, in both methods.